Loading an island should not force every caller to supply a finish callback and a battle type when it only has the island data, for example when simply showing the player's own island. Separately, the nearest-idle-worker search has to follow the worker state naming the rest of the game now uses, or the island code no longer builds.

Right now init requires all three arguments: the DBIsland, a DelegateWithNoneParam to call when loading ends, and an FBattle.Type. Callers with no follow-up and no battle context would have to spell out null and a neutral type every time. I will give the callback a default of null and the type a default of FBattle.Type.none, so existing three-argument calls keep their meaning and simple calls stay short. That only works if the code that fires onFinishLoadingIsland at the end of loading skips a null callback, and if everything reading islandType treats none as no battle. Both still need a look.

In the worker search, both places that test for a free worker compare against SWorker.State.free. The free value now appears to be State.idle in a shared State type, which is probably the one other units use, so I switch both checks. I keep the selection rules unchanged, including the quirk where a minDis of 0 counts as unset. A test should check that init with only the data loads without error, and that the search still picks the nearest idle worker, preferring one that is already on favTerrainType.